When butt-end profile extrapolation settings are converted from StanForD 2010 V3p0 down to V2p1, the ExtrapolationTable and Both methods are not carried over. The result keeps some other value instead of the chosen method. Both methods should survive the conversion, so that a downgraded species group keeps its chosen method.

The V3p0→V2p1 converter reads the source buttEndProfileExtrapolationMethod into m and switches on it, mapping cases such as Item0 to the same-named V2p1 member. ExtrapolationTable and Both have no case, so those values are probably left at whatever bePEType already holds, likely the enum default. That silently changes the method. Both enums probably declare these members, so I'll map them by name the way the existing cases do. A numeric cast would be shorter, but it depends on the two enums keeping the same member order, which I can't rely on.

The same gap appears in the other version-pair converters: V3p0→V3p1, V3p1→V3p0, V3p2→V3p3, V3p4→V3p3, V3p5→V3p4, and the rest. Each needs the same two cases, and each comment that says "three listed methods" needs rewording. A test per converter should build a species group with each of ExtrapolationTable and Both, convert it, and assert the target method matches by name. It should also check that an existing case like Item0 still maps unchanged.